The tutorial test's first step, where the tool box opens with only the forceps, verifies this by walking the generated tool entries. It should instead check the tool list the level actually sets up. The Level helper's comment should also say accurately what it starts.

After tapping the arrow, the test loops over SelectTool.Instance.generateList. For each entry it asserts that IsEnabled equals whether toolName is "TweezersCutton". This ties the test to the generated entries rather than to the tools the level defines, and it spreads one idea ("only the forceps are enabled") across a per-item loop. I want one assertion that says this directly. I'll find the forceps by name in SelectTool.Instance.toolList with FindIndex and pass that index to an OnlyEnabled check. I still need to confirm that OnlyEnabled takes a toolList index and reads the same enabled state the loop read.

Edge case: if no tool is named "TweezersCutton", FindIndex returns -1. OnlyEnabled(-1) has to fail rather than pass vacuously, so I'll check how it treats a missing index.

The Level helper's comment currently says it brings "the tutorial panels". It should say it starts the level the way level select does, with the in-game panels coming along, plus the power tools' prefabs. That wording matches what the helper provides.